When a spin request on the Mega Lucky slot 3 machine fails, or the server returns something that is not a spin result, the game gets stuck. The spin coroutine waits forever, the reels stay marked as spinning, popups stay suppressed, the view stays locked, and the spin button never comes back. A failed spin should hand control back to the player. Separately, after a normal spin with no level-up, popup suppression should be lifted so later popups can appear.

Right now SendSpinReelsRequest passes MegaLuckyMachine3_Spin a success callback that casts to MegaLuckyMachineSpinResult and an error callback that does nothing. It then yields each frame while result is null. If the error callback fires, or the success payload casts to null, that loop never exits. Everything set up before the request stays in place: the spinning state, popup suppression and the view lock. The button stays disabled. I'll add a failed flag. The error callback sets it, and the success callback sets it when the cast gives null. The loop then stops on either outcome. If no result arrives, I undo the pre-spin state with SetSpinning(false), OnSuppressPopup(false) and OnUnlockView, re-enable the button, and yield break rather than calling HandleSpinResult with null.

The second issue is at the end of the result handling. Suppression is only released through DrainSuppressionQueue when LevelUpEvent is non-null, so a plain spin leaves popups suppressed. I'll add an else branch that calls OnSuppressPopup(false). I still need to check that nothing else already unsuppresses on that path. Tests should cover three cases. An error callback should leave the button enabled and the view unlocked. A wrong-typed payload should do the same. A spin without a level-up should end with suppression off.